In the purchase controllers, several locals have names that say nothing: `list`, `dynamicObj`, `l`, `a`, `dr1`, `flag`. Readers have to trace each one to learn what it holds. These should get descriptive names. Behaviour must stay exactly the same, so the code reads clearly during future maintenance.

In the export action, the deserialized column definitions go into a local called `list`. It is set to null, filled from `obj.Column` through `JsonConvert.DeserializeObject<List<ExportColumn>>` only when that is non-null, and then passed to `exp.GetExcelStream` along with the data and the `ExcelFormat`. Nothing about it is wrong. The name just hides that it is the set of export columns. I'll call it `exportColumns` and change its three uses: the declaration, the assignment, and the argument. I'm keeping the null default and the conditional assignment, so a missing `Column` still reaches `GetExcelStream` as null.

The sibling purchase controllers get the same kind of rename: `details` and `detail` for the dynamic rows, `addedItems`, `newItemRow`, and `isImportable`. No types, conditions or call order change, so nothing external is affected. There is no new behaviour to test. A build plus a quick export, with and without columns, should give the same workbook as before.